The bill-of-material and assembly screens have no automated coverage. Nothing checks that defining a kit from its components saves the right quantities and total cost, or that assembling a kit actually moves stock: adding finished units and taking the consumed parts out. These screens feed inventory valuation directly, so a silent regression would corrupt stock balances without anyone noticing. I want tests that drive both forms the way a user does, confirm the saved bill and its per-component rows, and confirm the stock balances of the kit and its parts after an assembly is saved.

The test class already drives real forms against the database. It has helpers for creating products, running scalar queries, raising private event handlers, auto-answering message boxes through a Dialogs scope, and closing forms with Shut. The bill-of-material form and the assembled-item form are not exercised by any of this. Both forms change inventory data, so they are worth pinning down next to the existing tests.

The BoM form chooses items through a textbox and a suggestion ListBox. A selection is committed when Enter is pressed in the list, and that runs a KeyDown handler. Setting the textbox text alone probably does not fill in the item id or unit cost. So I need a small helper that sets the text, selects the matching entry in the list, and raises the list's KeyDown handler with Keys.Enter through the existing Raise helper. I use this helper for both the raw-item list and the finished-item list, passing the handler names listrawitems_KeyDown and listfinishitems_KeyDown. This way the tests follow the same path a user takes. Writing the rows directly would skip the form's own lookup logic, which is the part I want covered.

For the BoM test I create a part product and a kit product, the kit with a zero argument, which is probably its opening stock. I pick the part and check that the unit cost shows 80.00, which presumes AddProduct's default price. Then I set quantity 3, add the component, pick the kit as the finished item, tick Active, and save. After that I query BoMRegister by ItemId. If no row is found, the failure message joins dlg.Shown so any unexpected dialog text is visible. The register Amount should be 240, and the particulars row for the part should have Qty 3.

For assembly I don't want to depend on the BoM form, so I insert a register row and a particulars row directly: one bill with two units of the part at 80 each, amount 160. Selecting that bill in BomComboBox and entering quantity 3 should show "Total Cost : " plus the currency symbol plus " 480.00" in BalanceLabel. That string has to match the form's formatting exactly, so I'll check how the form builds it. After saving, BillingData.GetItemStockBalance should return 3 for the kit. For the part it should return 4, which presumes the part starts with 10 in stock by default (10 − 6). I still need to confirm that default in AddProduct.

Edge cases: a unique name from NewName keeps repeated runs from colliding on ItemId lookups. Both tests wrap the form in Try/Finally so a failed assert doesn't leave it open. Dialogs("Yes") answers the save confirmations. No production code should need to change, as long as the controls and handlers are reachable by these names, and I should verify that they are.